When an existing webinar is opened for editing, the publish-type selection can show more than one option as selected, because the private default stays on. The "authenticated attendees only" setting is also not loaded from the server. Editing should show exactly the saved publish type and the saved guest-access setting.

Right now `_IsPrivate` starts as true. When editing, the load path sets only the Is* flag that matches `meetingDetail.melriTo.publishType`. Nothing clears the others, as the doc comment admits. So a public or limited webinar shows private as well, and a value left over from before can stick. My fix is to reset `IsPrivate`, `IsLimited` and `IsPublic` to false before the publishType branch runs. I prefer that to adding else-clauses in each branch. It is one statement, and if publishType matches none of the constants, all three stay false. I need to look at whether the property setters have side effects that set each other, because the reset goes through the setters. I also need to update the doc comment to match.

The options loader reads `quesAns`, `comments` and `ticker`, but it never reads `allowGuests`. I'll set `IsAuthenticationAttendees = !options.allowGuests` next to the others. It runs after the null check on options, so a missing options object leaves the current value as it is. Tests should check that loading each publishType leaves exactly one flag true. They should also check that allowGuests true or false gives the inverse authentication state.